On Hard the snake grows by three per ore, so the cell count can jump straight past the size of the grid without ever equalling it. When that happens the win never fires and a full board does not end the game. Filling the grid should win on Hard just as it does on Normal. The tests should also cover the win on both difficulties, with the achievements each one grants.

In GameHandler the win check adds up countCells, including HeadController.Instance.childList.Count. It then requires countCells == qttCellsGrid while the head's state is Walking. On Normal the snake probably grows by one, so the count steps through every value and hits the grid size exactly. On Hard it grows by three, so a single ore can carry the count from just below qttCellsGrid to just above it. The equality is never true, and the game goes on with no room left.

The fix is to fire when countCells reaches or passes qttCellsGrid. I am not going to try to cap Hard's growth at the last free cells. The Walking guard already keeps the win from firing twice, because GameWin is reached only after state becomes Dead, so loosening the comparison does not add a repeat trigger. The comment next to it needs updating to say why exact equality is no longer the rule.

ATrainOnEveryCellWins should become a theory over Difficulty. For Normal it keeps the current layout: a car on every cell except the head's, and the existing three achievements. For Hard it leaves two more cells empty, at 10,6 and 20,10, so there are 228 cars. It then places an ore on the head's cell, so eating it pushes the count past the 231 cells instead of landing on them. The Hard case expects only ACH_50_CARS_MATCH and ACH_200_CARS_MATCH. The wait after space goes up to 0.3 to give the ore time to be eaten and the growth to register. Both cases must still end in Dead with only the win window on.